Two problems in the multi-tenant FCM sender. First, when several requests send the first push for a unit at the same time, some fail: they all find no cached messaging client and each tries to register the same per-unit Firebase app, so only one can win. Every concurrent first send should go out. Second, saving a unit's FCM service account quietly ignores database errors, so a save that clashes with another save still reports success while nothing was stored. Callers need to see that failure rather than trust data that was never written.

The lookup that hands out a FirebaseMessaging instance for a unit first awaits GetActiveCredAsync, then works against a static ConcurrentDictionary named Cache and the process-wide FirebaseApp registry, where apps are named "unit-{unitId}". The sequence is check-then-act. It tries the cache and returns the entry if it is fresh. Otherwise it calls FirebaseApp.GetInstance, deletes a stale app when the credential row is newer than the cached entry, creates a new app with FirebaseApp.Create, and writes the result back into Cache. None of this is atomic. The dictionary being concurrent only protects single operations on it, not the whole sequence.

So sixteen requests that send the first message for a unit at once all miss the cache and all see no app. Each of them then calls FirebaseApp.Create with the same name. Only one registration can succeed, and the others probably throw because the name is already taken. A similar race exists on the refresh path: one request can delete an app while another has just fetched it with GetInstance or is about to create it.

My fix is to put the whole check, delete, create and cache write under one static lock object. The credential read stays before the lock, which is both necessary and fine. It is async and cannot be awaited inside a lock, and it does not touch shared state. Everything inside the lock is synchronous, so a plain lock is enough; I have no need for a SemaphoreSlim. I also considered Cache.GetOrAdd, but its factory can run more than once under contention. Here the factory has a side effect, registering a FirebaseApp, so GetOrAdd would bring back the exact collision I am trying to remove. It also does not fit the freshness comparison against cred.UpdatedAt. The lock is shared by all units, so lookups for different units wait on each other. The cached path is a dictionary read and a date comparison, so that cost seems acceptable.

The body keeps its existing behaviour. The cached entry is still returned only when cred.UpdatedAt has a value and the cached UpdatedAt is at or after it. A row with no UpdatedAt still falls through to rebuilding. If an app already exists and the row is not known to be newer, that app is reused and re-cached instead of being deleted. The cached variable is now scoped inside the lock, and the delete condition that reads it still compiles against that scope.

The second fix is in the upsert of a unit's credential row. SaveChangesAsync is wrapped in a try with an empty catch, so a unique-key clash with another first save, or any other database failure, disappears. The caller then believes the account is stored. I will let the exception propagate. The payment logging service has the same swallow-everything pattern around its saves, and it is being changed the same way alongside this. Other callers of the upsert probably need a look to confirm they can take a DbUpdateException.

A test should pin down both fixes. For the save: open a transaction in another scope that inserts unit C's credential and leave it uncommitted. Start the upsert and wait until pg_stat_activity shows it blocked on the credential table. Then commit the other transaction and assert that the upsert throws DbUpdateException. For the sends: hold a LOCK TABLE on the credential table, start sixteen SendToTopicAsync calls from separate scopes, and wait until all sixteen are blocked. Releasing the lock lets them all reach the cache check together. Assert that every send completes and that they return sixteen distinct results.